The "fetching address" busy flag on the camera view models can stay stuck on if anything fails after the RTSP lookup returns, leaving the UI showing a fetch in progress. The flag should always clear when a fetch ends, however it ends, with current results unchanged.

Right now the method awaits rtspGrabber.GetRTSPUriAsync inside a try whose catch clears IsFetchingAddress and rethrows. The RTSPAddress assignment and the second reset of IsFetchingAddress sit after the try. Only an exception from the grabber itself is covered. If storing RTSPAddress throws, probably from the setter or a change handler, the flag never clears. The reset is also written twice. The other view model with the same fetch method has the same shape, so both need the same fix.

I'll move the null check and the assignment into the try and replace the catch-and-rethrow with a finally that clears the flag. That gives one reset path that covers every exit. Keeping the catch and adding a second try around the assignment would only add another copy. Exceptions still reach the caller unchanged. A null result still leaves RTSPAddress alone and is still returned, and the flag still clears after the address is set. Tests should check three cases: a throwing grabber leaves the flag false and the exception propagates; a null result leaves RTSPAddress unchanged and returns null; a real address is stored and returned with the flag false.